The pair types used by our LINQ-style row matching in the WinForms UI expose their parts under meaningless names: dt1, dt2, dt3, dt4. Anyone reading a predicate such as IsTypeBankMatch or IsSameCommodity has to work out which side is the source row and which is the matched row. Those parts should carry names that say what they hold: the row being processed, its single match, its group of matches, or its joined summary. Then the matching helpers read plainly, and mistakes from swapping the two sides become less likely.

Today RowWithMatch, RowWithJoined and GroupJoinResult name their members positionally: dt1 for the source DataRow, dt2 for the matched row, dt3 for a group of matches, dt4 for a joined value such as InvoiceNoTotal. In this file the helpers IsTypeBankMatch, CopyPair, IsSameCommodity and the RowWithCmcode builder compare fields like "f_xiaofei" against "c_rec_bank", or "cmdy_name" on both sides. The reader has to remember that dt1 is the row and dt2 is the match. Nothing is functionally wrong. The names simply hide intent.

I'm renaming the members by role. The first element becomes Row everywhere. The single counterpart becomes Match, the grouped sequence becomes Matches, and the joined value becomes Joined. I considered putting a comment at each call site instead, but the same pairs are used across several forms, so renaming the type members once fixes every site. That does mean every consumer has to follow: the invoice and declaration copy loops, the commodity-code matchers, the group-join helpers and the combined-number matcher in other files. Any further users of these types still need a look. The rename changes no accessed data, and the casts to DataRow on the t_cmdy_infoRow side stay as they are.

Since behaviour shouldn't move, the checks are a clean build and the existing matching paths giving identical results. A useful test pairs a source row with a known match and asserts that IsTypeBankMatch and IsSameCommodity compare the correct sides. It should also assert that CopyPair preserves both Row and Match.